The business-layer enrolment helpers and several other AppNeg classes are littered with explicit casts that do nothing. LINQ results that are already `List<ENTGetMatriculasAlumno_Result>` get cast back to that same type. Literals and properties passed to stored-procedure wrappers or compared in queries get cast to the type they already have or implicitly convert to. The casts make the code harder to read, hide the real parameter types, and get flagged as redundant by tooling. They should go, and every method should behave exactly as it does today.

Five helpers in this class take a list of `ENTGetMatriculasAlumno_Result`, filter it by period and usually career, semester and shift, group it, take the first row of each group, order it, and call `ToList()`. The first groups by CarreraID, the next four by SemestreID, MateriaID, TurnoID and SeccionID. A sixth takes the same list and groups by the pair of SeccionID and CodigoGrupoCarrera. Each one wraps the whole chain in `(List<ENTGetMatriculasAlumno_Result>)`. `Select(mm => mm.First())` over groups of that element type already yields that element type, and `ToList()` already returns the exact list type, so the cast is an identity conversion. The insert path casts `_Matricula.PensunID` to `int` before passing it to `uspMatriculaInsert`.

None of these casts is there to fix a type mismatch. They look like leftovers from earlier signatures or from a habit of casting defensively. They do no harm at run time for the list cases, but they are noise. They also suggest to a reader that a narrowing or reinterpreting conversion is happening when none is. The same pattern appears across the project: `(short)0` and `(byte)0` on literals passed to procedure wrappers, `(int)` and `(int?)` in `Tramite` and `TramitePlanPago` predicates, and `(Int32)` on `TareaID` and `AlumnoID`. The cleanup should cover those too, so the whole layer reads consistently.

I could rewrite the LINQ chains while I am here, for example by replacing `GroupBy(...).Select(First)` with `DistinctBy`. That would change more than the cast, though. It would also risk subtly changing which row is kept, and the comments describe the current first-row-met, ordered-afterwards behaviour precisely. So I keep each query exactly as it is and only drop the cast in front of it. For literals, a constant `0` converts implicitly to `short` or `byte` parameters, so I pass the bare literal. That is only safe if no overload on those wrappers would now bind differently, so I still need a look at the generated procedure signatures.

The one cast that may not be a no-op is `(int)_Matricula.PensunID`. If PensunID is `int` and the wrapper parameter accepts `int` or `int?`, dropping it changes nothing. If PensunID is `int?`, the cast today throws on null, whereas passing the nullable straight through would send a database null instead. I need to confirm PensunID's declared type and the parameter type of `uspMatriculaInsert`. Only if the result is identical do I treat it as redundant. The same reasoning applies to `(short)_PlanAux.SemestreID`, `(short)_C.MateriaID` and `(int)_NombreModulo.PensunDetalleCicloID` elsewhere. Each of those goes only where the source type already matches or widens implicitly. Otherwise the code would not compile.

Beyond the files touched, I should scan the rest of AppNeg for the same casts so the cleanup does not stop halfway. The build itself is the main check. Any cast that was actually required will turn into a compile error rather than a silent behaviour change, except in the nullable-to-nullable case, which I verify by hand.

Tests should pin the documented query behaviour so the refactor provably preserves it. The per-programme helper should return one row per CarreraID for the term, namely the first one met, ordered by CarreraID. An empty or non-matching list should give an empty list. The section-and-group helper should return the same section twice when two career group codes use it, ordered by NombreSeccion. For the enrolment insert, a test or manual check should confirm that PensunID reaches the procedure with the same value as before, including how a missing PensunID is handled if the property turns out to be nullable.